The Up and Down buttons that reorder rows in the KDT/KTS G47 item grid do nothing when the focused row is not a KDT-specific item. Users need these buttons to move any G47 item row in the list, so that they can set the order they want.

In bUp_Click and bDown_Click, the focused row from grid.GetFocusedRow() is cast with "as G47ItemKdt". If the cast gives null, the handler returns at once. So when the grid's rows are plain G47Item objects, or any G47Item that is not the Kdt type, nothing moves. Everything after the cast needs only the base type. IndexOf on DataSource.ResultList and the bounds checks (i > 0 for up, i < Count - 1 for down) do not depend on Kdt-specific members. The probable fix is to cast to G47Item, so the handlers accept any item in the list. I should check that ResultList's element type fits, because IndexOf has to accept a G47Item.

A null row, meaning no focus, still returns early. So do a first row on Up and a last row on Down, because the bounds checks still apply. Other spots in this file may also cast to G47ItemKdt and should probably be checked for the same problem. A test should fill the list with plain G47Item rows, focus a middle row, and confirm that Up and Down swap it with its neighbour. It should also confirm that the first and last rows stay in place.